The transaction sample methods don't behave as transactions. The save inside a transaction writes outside it, so commit and rollback don't cover that insert. All three swallow failures after rolling back, so callers never learn something went wrong. Saves should happen inside the transaction and failures should reach the caller.

Right now the first method opens a transaction but calls us.Save() with no transaction. The insert commits independently, and a rollback can't undo it; the existing comment admits this. Each of the three catch blocks calls tran.Rollback() and then returns normally. A bad record, such as an over-long Name, therefore fails silently. That matches what the sibling form sample does, and it can't be tested except by querying afterwards. I'll switch the save to us.SaveReturnIDEntity(tran) so it runs on the transaction. I'll add a bare throw after each Rollback so the original exception and stack survive. I'll also correct the delete comment, which still says failures roll back silently.

The same pattern exists in the NSunV2SampleForms copy and needs the same edits. The tests should assert that SaveTran throws for a 51-character Name in both copies. They should also assert that no row with that pass remains. I'm leaving the separate SaveReturnTran path, which returns -1, as it is.